Several test classes in Game.Tests each define their own private `Seconds(float)` helper. Each copy turns a span of seconds into a frame count from `Engine.FrameDeltaTime` and steps the game that many frames. There are at least four copies, written in slightly different styles, and they can drift apart. A new test class also has to copy the helper again. Stepping the game by seconds should live in one place, next to frame stepping on the shared test game driver, so that every test advances time the same way.

Right now each of these test classes has a private static `Seconds` that calls `TestGame.Frames(Mathf.CeilToInt(seconds / Engine.FrameDeltaTime))`. The body is the same in every copy I know of, and the tests call it all the time to let dialog transitions, animations and the Little Dreamer delivery run. In this file it is called with values such as 0.1f, 1f, 2.5f, 3f, 4f and 5f. The copies differ only in layout: one is a single-line method, the others are block bodies. Nothing stops one copy from changing its rounding while the rest keep the old rule.

Frame stepping already lives on `TestGame` as `TestGame.Frames`, so `TestGame` is the natural home for the seconds version too. I'll add `TestGame.Seconds(float)` there, delete every private copy, and make each call site qualify the call. I could put a shared base class under the test classes instead. But these are static helpers, and they already call into `TestGame` by its name. A base class would change class hierarchies for one small function. A static method next to `Frames` is the smallest change, and it reads the same as `TestGame.Frames(1)`, which the ralratec test already calls directly.

The conversion must stay exactly the same, or timing-sensitive asserts could start failing. Examples are the "Tap" animator state checked 0.1 s after the tap, or the delivery body being active after 5 s and gone after a further 4 s. So the shared version keeps the `Mathf.CeilToInt(seconds / Engine.FrameDeltaTime)` rounding. Keeping the ceiling means a very short span still moves at least one frame when it is positive, as today. The onboarding test calls `Seconds(0.5f)` then `Seconds(1f)` back to back. Because each call rounds up on its own, that pair may step one more frame than a single 1.5 s call would. That is current behaviour, and I'm keeping it.

Every caller must change, including the helpers inside the test classes: `LookAt`, `FeedTree` and `StartPlaying` use the local `Seconds` too. A bare `Seconds` call left anywhere will fail to compile once the private copies are gone. That makes the migration easy to check, though I still need to search the whole test project for other copies. After that, files that used `Mathf` only for this helper may no longer need the import. I'll check the usings but leave them alone if anything else uses them.

No new test is needed, since the change is mechanical. The existing suites are the check. The onboarding flow, dialog navigation, Little Dreamer delivery, chicken plant gem drop and ralratec feeding should all pass unchanged. That confirms the shared `TestGame.Seconds` steps the same number of frames as the old local copies.